Fetching the Mikro database list does not really retry. When the call fails with an ApiException, the Polly retry policy only re-awaits the same failed task, so every attempt fails at once without a new request. Each retry should send a fresh request to the endpoint, so that temporary API failures can recover.

Right now the method starts the request by calling `apiEndPoint.GetMikroVeriTabanlariAsync()` before building the policy and stores the result in `apiTask`. The delegate passed to `ExecuteAsync` just awaits that one task. A task that has faulted stays faulted, so every retry from `WaitAndRetryAsync` awaits the same exception again. The wait still lasts `Math.Pow(ServiceRetryCount, retryAttempt)` seconds, but no new HTTP request goes out. The retry count and backoff only add delay.

The fix is to call `GetMikroVeriTabanlariAsync()` inside the lambda, so each attempt starts a new request. I keep assigning to `apiTask` rather than turning it into a local, so nothing else in the method that may read it breaks. The endpoint is still chosen once, through `GetApiRequestByPriority`, and that is fine. Other methods in this service probably follow the same pattern and still need a look. A test should use a fake endpoint that throws ApiException a set number of times and then succeeds. It should check that the call count grows by one per attempt and that the final result is returned.